Listing the aliases for a queue currently returns every queue alias and ignores the queue asked for. It should return only the aliases that belong to the given queue, each identifying its physical printer. The queue repository also needs to be constructible from the unit of work in use.

Right now ListAliasesForQueue takes a queueId but never uses it. It assigns DbContext.QueueAliases straight into an IQueryable<QueueAliasListItem> and materialises it, so every caller gets all aliases in the system, and a comment even admits the argument is not applied. I'll filter on QueueId equal to the argument and project each alias into a QueueAliasListItem, setting PhysicalPrinterId from the alias's PrinterId. Keeping the filter and the projection inside the query lets Entity Framework translate them rather than pulling the whole table. A test should pin down that aliases from other queues are excluded and that an unknown id yields an empty list.

The repository factory builds QueueRepository by casting the incoming IUnitOfWork to BrareTraUnitOfWork, so QueueRepository needs a constructor taking that type and passing it to BaseRepository. The using static imports of Enums and ModelConstants become a plain namespace import of BrareTra.RALNOTEC.Models.Enums. Whatever in this file relied on those statics probably still needs a check that it compiles.